StatisticsItemRenderer finds and fills its "Label" itself, so the var name can be shown differently from the text in other menu rows. The name label should behave exactly as in text item rows, with the formatted value still shown beside it in "ValueLabel".

Right now StatisticsItemRenderer derives from MenuItemRenderer. It looks up its own _label by the child name "Label" in _Init, before SetData writes to it, and it keeps its own _label field next to _valueLabel. TextItemRenderer probably already finds and fills that same "Label" child. So the statistics row repeats that lookup, and any change in how text rows show their text would not reach statistics rows. I'll make the class derive from TextItemRenderer instead and drop the duplicate lookup and field. I'm keeping only the "ValueLabel" lookup after base._Init().

I still need to check that TextItemRenderer declares _label with at least protected access. I also need to check that its _Init finds the label before SetData runs. And I should check that its own data handling doesn't clash with the StatisticsItem cast, since its SetData may assume a different item type. A test should render a StatisticsItem row and check that "Label" shows the var name the way text rows show text, and that "ValueLabel" still shows the formatted value.